Disconnecting while a remote listing or a queued download is still running misbehaves. The pool closes every connection it ever opened, including ones a running command is using, so work in flight can fail with an exception. The user should be able to disconnect at any moment without errors. A transfer that is already running should be allowed to finish. Once everything settles, the server should hold no open control connections from us. The remote summary text should also be cleared on disconnect, like the rest of the remote view state.

Right now FtpBackendPool tracks every backend it opens in _all, and DisposeAsync snapshots that list and disposes every entry. That includes backends currently leased out. A listing or download that is still running on one of those connections has the transport closed underneath it, which is probably where the exception on disconnect comes from. Afterwards ReturnAsync pushes the connection back onto _idle, or disposes it a second time, depending on IsConnected. Nothing stops a returning lease from re-entering the idle stack of a pool that is already gone, and that connection would stay open.

I'll drop _all entirely and add a _disposed flag guarded by _gate. DisposeAsync will set the flag, take and clear the idle stack under the lock, and dispose only those idle connections. Leased connections are left alone until their lease comes back. ReturnAsync will decide under the same lock whether to keep the backend: it keeps it only if it is connected and the pool is not disposed. Otherwise it disposes it outside the lock, and it always releases the slot. Deciding under the lock closes the race where a return and a dispose interleave and a connection is pushed after the snapshot. I considered cancelling the leases instead, but that would kill a download that should be allowed to complete. Rent still has to be checked for what happens after dispose; the flag only governs returns.

The test should cover two cases. One cancels a listing, disconnects, and awaits the listing without an exception. The other disconnects during a rate-limited download and expects "완료 1". In both cases the server's open connection count must reach zero, which means the test server needs a way to count them. The shell view model also needs to reset RemoteSummary on disconnect.